A basic analysis period report rents row buffers, and its analysis rents schedules and path id arrays, from the analysis's pool. Nothing ever gives them back, so the pool's outstanding-rent check reports leaks. Several consumers can hold one report at once. We need a way for each holder to take and drop its hold, with everything returned when the last one lets go. Separately, the scheduling-output fields have opaque short names that make the target-finish and copy logic hard to follow. Virtual activity sets also cannot be built from outside, which other callers now need.

Right now the report already carries `lockObj`, `refCount` (starting at 0) and a `disposed` flag, but nothing in this class acts on them. The row buffers (`primaryGanttRowsBuf`, `pathRowDetailBuf`, `ganttRowDirectoryBuf`, `arrowsBuf`, `activityRowDetailBuf`) and the analysis's `scheduledForwardPass`, `scheduledActualVsRem` and path id buffers are rented but never handed back. The pool's comment asks that every Rent be paired with a Return so `HasOutstandingRents` can catch leaks, so a report that is built and then dropped always shows up as a leak.

I'll add a reference count and treat the report's maker as the first holder, so `refCount` starts at 1. Each extra holder takes a hold, and each holder releases once. Taking a hold checks `disposed` under the lock and throws `ObjectDisposedException` if the report is already gone, because handing out a dead report would let a caller read buffers that are back in the pool. Releasing decrements under the lock. When the count reaches zero it sets `disposed` and returns the buffers. A release after disposal returns quietly, so a stray extra call is a no-op and not a double return. The returns happen outside the lock, since once `disposed` is set no other thread gets past the check. I considered `IDisposable` instead, but a single Dispose doesn't fit a report shared by several consumers. Counting also matches the fields already present. The row buffers may be null if a report never filled them, so each gets a null check. The schedules and path arrays go through the pool's try-return variants, which probably tolerate a missing or already returned array. That still needs a look.

I'm also adding a static `initialCapacity` for the lists a report's rows are gathered in. Where it gets set and read still needs a look in the builder code.

The short names in `BasicAnalysisSchedulingOutputs` get readable ones. `fnq` becomes `projectFinish`, `fnw` becomes `actualFinishes`, `fnt` becomes `remEarlyFinishes`, and so on through the arrow and driving-status arrays. The logic stays the same. `GetTargetFinish` returns `projectFinish` when no target is given. Otherwise it reads `actualFinishes`, and where that holds int.MaxValue (unset) it falls back to `remEarlyFinishes` at the same index. `CopyTo` assigns `projectFinish` directly and copies each array element by element. Every other reader of these fields has to follow the rename. The neighbouring files are already moving to names like `virtualNetwork`, `activityArrows` and `_word`, so this keeps things consistent.

`VirtualActivities` gets a public constructor taking the `ActivityInputs[]`. The new public constructor on `VirtualScheduleInputsOutputs` takes a `VirtualActivities`, so callers outside the assembly need a way to build one.

Tests should pin down several things. A report with one extra hold returns nothing after the first release and everything after the second. `HasOutstandingRents` is false once the last holder releases. An extra release does nothing. Taking a hold after disposal throws. For the renamed outputs, `GetTargetFinish` with no target returns `projectFinish`. With a target whose actual finish is int.MaxValue it returns the remaining early finish, and otherwise it returns the actual finish. `CopyTo` should carry every field across, including `projectFinish`.